The test setup builds the explosion pools by hand, copying what ExplosionEffectGenerator.Initialize does. If the generator's pool creation changes, the test quietly drifts out of step with the game. The setup should use the real initialization path so both stay aligned.

Right now the setup loops over every ExplosionTypes value and calls PoolManager.Instance.CreatePool with a path built from Folders.Prefabs, SpecialFolders.Explosions and the type name, using a size of 5. A comment says this mirrors ExplosionEffectGenerator.Initialize. That duplication is the problem. Any change in the generator, such as a different path, pool size or extra state, would not reach the test, so the test could pass against behaviour the game no longer has. Calling ExplosionEffectGenerator.Initialize directly removes the copy.

The open question is where those pools end up. The duplicated loop was written so they would land in this test's registries. I probably need to confirm that Initialize still writes into the current registries and is not cached from an earlier run, and that ProcessRegistries empties them first so no pools leak in from other tests. I'll update the comment to say this. A test should check that a pool exists for each explosion type after setup.